The seeded daily water-consumption estimates have two faults. There is a "Residencias de luxo" entry that should not be in the list. The small-animal slaughterhouse entry is measured per worker, but it should be per animal slaughtered, the same as other slaughterhouses. Wrong units or extra rows give wrong reservoir sizing.

The repository seeds a fixed list of EstimativaConsumoDiaria records. Right now that list includes "Residencias de luxo", a residential, per-capita entry with a minimum of 300 and a maximum of 400. I drop that entry. The same list gives "Matadouros (para animais de pequeno porte)" the unit UnidadeEstimativaConsumo.PorOperario. Slaughterhouse water use is counted per animal slaughtered, for small animals as for large ones, so I switch the unit to PorAnimalAbtido. That name is odd, but it is the existing enum member and I use it as it is. Its ConsumoMinimo of 150 and its TipoPredio.ServicoIndustrial stay as they are.

Removing an entry lowers the seeded count. The data test's expected total for EstimativaConsumoDiarias therefore goes from 35 to 34. I also add an assertion that pins the slaughterhouse unit. I should probably check whether any saved project data or UI default refers to the luxury-residence entry by name.